When a new SELVATO company is added through the company guide (GuideNyFåab), its forms 774, 772 and 775 do not exist until the guide is finished. Anything the guide works out for the company while it is open therefore has no forms of its own to land on. The new company's forms should exist for the whole time the guide is open, so the guide works on the new company. Cancelling the guide should leave the project as it was: no stray forms, the previous dirty state, and the active company untouched.

Today NewRedigeraForetagSELVATO opens the guide first. Only after the guide reports finished, and only for a new company (aFtg null), does it compute the next multiple with GetLastMultNoInForm(774) + 1, create forms 774, 772 and 775 on it, and set ftg.MultNo. While the dialog runs, the new company has no multiple and no forms. Whatever the guide computes, for example the sums it feeds into the FÅAB forms, probably goes to the active company or has nowhere to go. That is the cause of the problem.

I move the form creation to before the guide opens, so the three forms already sit on the next free multiple. The guide can then take that multiple as the new company's, which is why the explicit ftg.MultNo assignment after finishing goes away. I still need to check that initGuide or the guide's company setup really picks up the last multiple of 774. Creating the forms up front means a cancel has to undo them. On that path I delete all three with DeleteFormSELVATO and set GuideSelvato to null, so the sums and FÅAB forms go back to the active company. I also restore IsDirty to the value I saved before creating the forms, because creating and deleting forms probably marks the project dirty even though nothing really changed. For an existing company nothing is created or deleted. The multiple is computed anyway, but it is unused and harmless.

A test should cover both paths. Cancelling a new-company guide should leave no 774, 772 or 775 on the candidate multiple, keep IsDirty and the active company as they were, and leave GuideSelvato null. Finishing should give a company whose MultNo equals the new multiple, with all three forms present and the company active.